Reading the SKB reference date (the latest TDaUtil in belterex.SKB) fails at runtime, because the value the database returns cannot be turned into a DateOnly as the code tries now. The cached property needs to return that date correctly, since callers depend on it.

Right now the getter runs SELECT MAX(TDaUtil) FROM belterex.SKB through ExecuteScalar and casts the boxed result straight to DateOnly with CType. The provider probably hands back a boxed DateTime for a date column, not a DateOnly, and VB has no conversion from a boxed DateTime to DateOnly. So the cast throws instead of giving the date. I plan to unbox with CDate first and then call DateOnly.FromDateTime, which drops the time part. A helper in another file reads a mother's date the same way and gets the same fix, so the two stay consistent.

The lazy caching does not change. _DtFicSkb is only loaded while it still equals the default DateOnly, and after that the cached value is returned. One edge case: if SKB is empty, MAX returns DBNull, and CDate on DBNull still throws. That case needs its own look. A test should check that, with rows in SKB, the property returns the largest TDaUtil as a DateOnly with no exception, and that a second read returns the cached value.